Connecting a figure to a parent, or disconnecting it, at any frame after the first is meant to leave the figure where it stands. It should add keys to the figure's own position at the previous frame and at the current one, so the change of parent does not make the figure jump and playback moves smoothly between the two poses. Today those keys do not reach the figure's position track, so the figure can still jump. Undoing the connect or disconnect should also remove exactly the keys it added. Both connecting and disconnecting need this fixed.

When a parent connection is added or removed with SelectedFrame above 0 and not at the parent start, the code takes a frame manager for the figure, ends any temporary key, and looks up key frames at now - 1 and now. Where one is missing it creates it from MatrixAt, adds it to the manager's KeyFrames, and records an AddKeyFrameSubUndo on the undo action. After that it sets the document to the frame and computes the new parent matrix through ParentGraph.ComputeMatrix. The comments describe the goal: pin the old pose on the frame before and the corrected pose on this frame.

The fault is the tool type used for the lookup. Both the connect path and the disconnect path call StickmanDocument.FrameManager with STICKMAN_TOOL_TYPE.PARENT and then cast the result to MatrixFrameManager. The pose the comments want to pin is the figure's own transform, and elsewhere that is reached through STICKMAN_TOOL_TYPE.MATRIX. For example, the slide feature keys a canvas's matrix with FrameManager(MATRIX, canvas, true), and the tool change handler treats MATRIX edits as the keyed transform. Asking for the PARENT manager probably gives either an object that is not a MatrixFrameManager, so the cast fails, or a manager separate from the one that drives the figure's matrix. In either case the keys that should hold the pose are not where rendering reads them. I plan to request the MATRIX manager in both places.

The undo sub-actions need the same correction. AddKeyFrameSubUndo receives a tool type and a name, probably so it can find the manager again on undo or redo. If the key goes into the MATRIX manager but the undo is told PARENT, undo would look in the wrong manager and leave the added key behind. So all four AddKeyFrameSubUndo constructions, the previous and current keys in each of the two paths, have to say MATRIX as well. I will keep the `true` argument, which probably creates the manager when the figure has no matrix keys yet. That matters because a figure that was never animated has no matrix manager before its first parent change.

For edge cases, the guard stays as it is. At frame 0, or when the parent start flag is set, no keys are written. Existing keys at now - 1 or now are reused and never duplicated, and no undo entry is recorded for them, so undo does not delete keys the user made. The PARENT frame manager is still the place where the connection itself is switched. I am not touching that part, only the choice of manager for the pose keys. I also want to check any other callers that fetch a MatrixFrameManager by PARENT type, in case the same mistake appears elsewhere.

A test should use a figure with no matrix keys, connect it to a parent at a frame above 0, and confirm that the figure's MATRIX manager then holds keys at now - 1 and now. It should also confirm the figure's rendered position at those frames matches the position before the change. A single undo must remove both keys and restore the connection, and redo must bring them back. The same checks apply to disconnecting, and a separate case should confirm that keys the user had already set at those frames survive undo.